Exporting to Excel breaks when a cell value or header contains a comma, a double quote or a line break. The row is built as unquoted comma-joined text, so such a value gets split across columns or rows. Values must come out in one cell, exactly as they are.

Today every exporter builds its CSV with string.Join(",", ...). This applies to the header and value rows in ExcelExport's generic path, and to the attribute-based ExportToExcel path with its GetData rows and headers. That text goes to the Python save_to_excel step. Nothing is escaped, so a comma starts a new column and a newline starts a new row. A quote probably confuses the reader too. I want one shared helper that applies the usual CSV rule. A field containing a comma, quote, CR or LF is wrapped in quotes, with inner quotes doubled. Every other field stays as it is. Null becomes an empty string, as string.Join already treats it. Making the helper internal and static on ExcelExport lets the attribute exporter call it as well, so there is one rule instead of two.

The tests should pin an item like `ink "blue", dark` followed by a newline and `red`. Each exporter must round-trip it into a single cell. That covers the reflection export, a custom AddDef export whose upper-casing keeps the specials, and the attribute export. The test's ReadSheet joins cell values with commas, which would now be ambiguous, so it should join on "|" instead.